When renaming a defined name fails because the new name cannot be added, the original name is already gone from the workbook, so the user loses it. A failed rename should leave the workbook as it was, with the original name still present and pointing where it did.

The rename routine captures the name's RefersToRange and its RefersToValue string, deletes the name, then tries to add the new one. If adding throws NameNotAddedException, it returns a failure tuple with "unexpected error", but the old name has been deleted and nothing restores it. The root cause is that the code deletes before it knows the add will succeed, and the failure path has no rollback. I also need to capture the existing Identifier before calling Delete, because the object probably can't be read reliably afterward.

In the catch, I re-add the original name the way it was built. If it had a range, I use AddNameToWorkbookScope with reallyAddName false. If not, I use workbook.AddName with the saved refers-to string and visible false. I'm reusing the helpers the add path already relies on instead of reordering delete and add, since the delete probably has to come first to free the name. One thing still needs a look: forcing visible false and workbook scope may not match the original name's visibility or scope. A test should make the add fail and check that the original name still exists and refers to the same target.